The image conversion in the library only works on Windows. It builds the ImageMagick location and the input and output image paths by joining parts with a hard-coded backslash. On Linux, for example in the test runner, those paths point nowhere, so the convert.exe check fails and conversion never runs. Conversion should find convert under the configured ImageConvertPath and write the converted file next to the source on any platform, with the same results as today.

Today the method reads ImageConvertPath from settings, checks that convert.exe exists under it, and returns an error message if it is missing. It then builds the source and target paths as strImagePath, a backslash, strImageName, a dot and the type string, and starts the convert process with the arguments quoted. On a Unix file system a backslash is an ordinary filename character, not a separator. So the existence check looks for a file literally named with a backslash in it and fails, and the image paths would be wrong even if that check passed. The fix is to join with System.IO.Path.DirectorySeparatorChar in all four places: the existence check, the two image paths, and the process FileName. Path.Combine would also work, but it behaves differently when a part is rooted or already ends in a separator. Keeping plain concatenation preserves the documented rule that strImagePath must not end in a separator. I'll reword that comment so it no longer says "backslash".

The existence check still looks for convert.exe, while the process starts "convert". On Linux both names must therefore exist under the configured directory, so the test setup probably needs to provide both. A test should set ImageConvertPath to a directory holding convert, run ConvertImage from bmp to png, and check that it returns "Success" and that the output file starts with the PNG signature.